When the HTTP listener is launched in the foreground instead of as a Windows service, it should send its requests to the signed-in user's desktop pipe. Today it still uses the service's per-request, per-caller pipe lookup. That lookup is only meaningful for the service, so the foreground path fails to reach the desktop app.

In the Windows service entry point, the foreground branch builds an AspNetCoreHost with a PerRequestPipeNameProvider. That provider works out the pipe from each incoming caller's session. That is correct when the listener runs as a service and has to route each request to a different user. In the foreground, though, the process already runs as the signed-in user, so there is exactly one desktop to reach. That user's pipe can come from the process's own environment. I'll pass an EnvironmentPipeNameProvider built from NamedPipeServerConstants.Instance and add a using for Lornetec.CompareTool.Ipc.NamedPipe. I'll also add a comment explaining why the foreground path differs from the service path.

The pipe clients in the controllers now take NamedPipeServerConstants.Instance alongside the provider. I should confirm the service path still passes PerRequestPipeNameProvider. A test should pin down two things. In foreground mode the resolved pipe name must match the current user's pipe no matter what caller information a request carries. The service mode must keep resolving the pipe per caller.